Relative progress updates in the progress dialog misbehave when the dialog is at position 0. The first relative call is supposed to fix the current position as the base, so later calls offset from it. But while the base is 0, every call re-reads the base. If the current element has already moved off 0, offsets then stack instead of staying relative to one fixed base. Relative progress should stay consistent from position 0 too.

Right now `RelativeElement` uses 0 for two things: "no base fixed yet" and "the base is position 0". The relative update sets `RelativeElement = CurrentElement` whenever `RelativeElement == 0`, then sets `CurrentElement = RelativeElement + current`. When the first relative call happens while `CurrentElement` is 0, the base stays 0. The next call then takes the base again from the `CurrentElement` the first call produced. Calls with 5 and then 7 give 5 and then 12, not 5 and 7. The existing comment even admits that a base of 0 is taken again on every call.

I'll use -1 as the "not fixed" marker, since element positions are never negative. That lets 0 be a real base. The field's initial value, the reset in the setup path, and the reset before `Close()` all have to switch to -1 together. Otherwise one path leaves the flag in the old state and the next relative call skips fixing its base. Other code that reads `RelativeElement` or resets it to 0 probably exists and still needs a look. A test should start from `CurrentElement` 0, make two relative calls, and expect absolute results. It should also check that the base is fixed again after a restart.